The command codes for multi-item context-menu actions are misnamed. Codes 43/44 are called "share" and 48/49 "find files". In the sub-menu, though, 43 belongs to the "Always keep on device" checkbox item and 48 to "Free up space". The comments repeat the wrong names. Anyone reading the multi-selection handling, including its pinned-attribute filtering, is led to think it is about sharing or searching. Please make the names and comments describe the commands they actually carry. The numeric codes sent to the pipe must stay exactly as they are.

When more than one item is selected, the invoke path joins the item paths with CRLF and sends them as one message. If the command code equals CMD_SHARE (43), it checks whether the item's State is exactly ECS_CHECKBOX combined with ECS_CHECKED. If so, every file is sent. If not, files whose attributes include FILE_ATTRIBUTE_PINNED are dropped. The result goes out under CMD_SHARE_MULTI (44). If the code equals CMD_FIND_FILES (48), all items are sent under CMD_FIND_FILES_MULTI (49). Any other code sends nothing and still returns S_OK.

None of that logic fits "share" or "find files". A checkbox state and a pinned-attribute filter only make sense for keeping files on the device. In the sub-menu definitions, 43 is passed by the checkbox item that is constructed with ECS_CHECKBOX. There, 43 and 48 are being renamed to ALWAYS_KEEP_ON_DEVICE_COMMAND and FREE_UP_SPACE_COMMAND, and the freeUpSpaceItem uses 48. So the labels here are simply wrong, and they should follow the same vocabulary.

I could have this handler refer to the sub-menu's constants so the value is defined only once. Those constants are private to the other class, and this handler also needs the multi-item codes 44 and 49, which have no counterpart there. I'll keep local private constants, renamed to CMD_ALWAYS_KEEP_ON_DEVICE, CMD_ALWAYS_KEEP_ON_DEVICE_MULTI, CMD_FREE_UP_SPACE and CMD_FREE_UP_SPACE_MULTI, with their byte values unchanged. The receiving side of the pipe probably dispatches on these numbers, so changing a value would silently break it. I'll also rewrite the comment that names the supported multi-item commands. The "share item is checked" wording becomes a neutral "item is checked". I still need to search the project for remaining uses of the old names, since anything outside this block would stop compiling.

This is a rename, so tests should pin down that behaviour stays identical. Multi-selecting with code 43 while checked sends every path under 44. Code 43 unchecked omits pinned files. Code 48 sends every path under 49, joined with CRLF. Any other code sends nothing and returns S_OK. A test that asserts the literal byte values 43, 44, 48 and 49 would guard against someone later "tidying" the numbers.